Every call to a shared manager is written as SingletonMonoBehaviour<AudioManager>.Instance, SingletonMonoBehaviour<GameManager>.Instance and so on. The generic wrapper makes each call long and noisy, and the pattern is repeated across the codebase. We want these managers reached directly by their own type name, e.g. AudioManager.Instance, in every file, with no change in behaviour.

Right now this file reaches AudioManager through SingletonMonoBehaviour<AudioManager>.Instance in OnApplicationPause and in the "show" and "hide" branches of both ad-state handlers, where it calls PauseMusic(true) or PauseMusic(false). It reads the version string through SingletonMonoBehaviour<GameManager>.Instance.Version. Other files do the same for UIManager, PluginsManager, GameManager and AudioManager. The fix is to write each call as AudioManager.Instance or GameManager.Instance. That only compiles if each manager exposes a static Instance on itself, probably by inheriting from SingletonMonoBehaviour<T> with its own type as T, so that the inherited static member can be reached through the derived class name. I need to confirm that inheritance for every manager before relying on it. A local static alias or a using directive would hide the noise in one file but leave the pattern inconsistent across the project.

The same instance has to come back as before, so the calls to PauseMusic, Heyzap.HZIncentivizedAd.Fetch() and the OnInterstitialAdHide callback keep their current order and logic. Every other file with the old spelling needs the same edit: the level controller, the player death sound and gem pickup. Nothing here changes behaviour, so a clean compile is the main check. A quick runtime test should still confirm two things: music pauses and resumes around ads and on application pause, and the version string still reaches the device-info report.